The editor API's selection, caret and mouse entry points have names that are unclear to anyone reading or calling them. For example, the method that selects the cells of a table from the second row through the second-to-last row does not say what it does. Callers in the editor host code, in macros and in sheet code should use descriptive names, so that code which drives the editor can be read and maintained.

This routine finds the table at the current selection start. It takes the start of the cell at row 1, column 0, and the end of the cell at row count minus 2, last column. It then passes both positions, with true as the third argument, to a method on the editor whose name is unclear. Every other caller passes a start and an end position the same way. One moves lines and reselects them, and one reselects a thought. So that method sets the selection. I am giving it the descriptive name SetSelection across the editor.

This is purely a rename. The arguments, their order and the boolean flag stay exactly as they are. The rename has to land everywhere together: the declaration and every call site, including the Mac host's Organizer calls that become Resize, MouseDown, MouseMove, MouseExited and GetPositionAt, and the macro calls that become MoveCaret and InsertText. I will search the whole project for remaining uses of the old names. A build plus a test that this table routine still selects the same range is enough to confirm nothing changed in behavior.